Pressing Back runs the most recently registered back-key handler, but that handler stays registered. Every popup must remember to deregister itself, or the next Back press fires it again. A handler should be consumed when Back triggers it, so the following press falls through to the default action.

Right now TPBackKeyManager runs the last handler registered with RegisterBackKeyEvent when Escape is pressed, and leaves it in place. The test shows the result: after the first press and frame, it has to call DeRegisterBackKeyEvent by hand before the second press reaches the default action. Callers probably forget this in practice, and a closed popup then keeps swallowing Back. I plan to have the manager pop the handler it runs, so one press means one handler consumed. Callers that still deregister after the handler has fired would then remove one entry too many. Other call sites of DeRegisterBackKeyEvent probably need a look, so that an explicit deregister is kept only for popups that close without Back.

The test keeps the same setup but drops the manual deregister, and I rename it to say the event is dropped. It should confirm that the first press records "popup" and the second press runs the default action, not "popup" again. An empty stack must still fall back to the default. I would also like a case with two nested handlers, where successive presses unwind them in LIFO order.